The service tags each incoming call with a "Response:CallID" message header carrying the service call id and client id. The colon is probably not valid in the header's XML element name, so the header likely cannot be created or read reliably. The call and client ids should reach the reading code intact.

Right now, when there is an operation context and the message version is not None, the code adds a header named "Response:CallID" to IncomingMessageHeaders. Its value is ServiceCall_id and client_id joined by a semicolon. Elsewhere, the reader looks for the first header whose Name equals "Response:CallID" exactly. It then trims characters from the front and back of the header's string to get the value. A colon in an XML local name is normally taken as a namespace prefix separator, so this name probably either fails when the header is created or serialized, or does not round-trip as a plain name. I want a name with no colon, and "Response_CallID" keeps the meaning.

The writer and the reader must change together, because the lookup compares the full name exactly. Both names are fifteen characters long. So the fixed trim of 17 characters at the front and 18 at the back probably still cuts at the right places, but I should check that against the header's actual string output. Anything else that refers to the old name still needs a search. A test should add the header, read it back through the reader's lookup, and confirm that ServiceCall_id and client_id come out correctly.